The image viewer window can crash or misbehave when the main window's deck or card selection changes. If the active deck's selected card index is beyond the number of entries in the viewer's card list, assigning it throws. Loading cards for a missing item also fails on null. In addition, the viewer's close handler hides the window for every kind of close, including when the application is shutting down, which can stop it from closing properly. The viewer should tolerate these states, and only a user-initiated close should just hide it.

Two handlers set the card list's selection straight from the main form: the deck-changed handler and the one that reloads decks. Both assign `cardListBox.SelectedIndex` to `GetActiveDeck().GetSelectedCardIndex()`. If the list box has fewer items than that index, because it has not been refilled yet or because the load returned early, the assignment throws. I plan to read the index into a local and only assign it when it is less than `cardListBox.Items.Count`. A negative index should probably still pass through, since -1 normally means no selection, so I am adding only the upper-bound check. A deeper fix would sync the list contents before setting the selection, but the two updates can run in different orders, so the guard is the smaller and more reliable change.

In the card-loading routine, `item.Exists` is read without checking `item` for null. It runs right after the list is cleared, so returning early on null leaves an empty list, which is consistent with the new bound check.

`ImageViewerForm_FormClosing` hides the window whenever it is visible, so the same instance and its subscriptions can be reused. It does this no matter why the form is closing, so an application exit or owner close can be turned into a hide. I am limiting that path to `CloseReason.UserClosing` and updating the summary comment to match. Other close reasons then fall through to the normal close; what the rest of the handler does in that case still needs a look.

Tests should check three things: an out-of-range selected index no longer throws, a null item leaves the list empty, and a non-user close actually closes the form.